The comment beside the fold-button fields in DocMainWindow misdescribes the `_folded` flag. It reads as if the menu is permanently in an icon-only state, when the flag only records whether the side menu is currently collapsed. The comment should say that plainly so readers aren't misled.

One line declares the fold button `_foldBtn`, its icon `_foldIcon` and the boolean `_folded`, with a single Georgian comment covering all three. The first part is fine: it names the fold button of the non-standard menu. The second part says the menu is "now" in an icon-style state. That describes a fixed condition, not what `_folded` holds. Judging by its name, and by `_menuText` (the labels hidden in the folded menu), `_folded` is probably a toggle that says whether the menu is collapsed right now. I'm keeping the existing comment and rewording only that second half to say "and whether the menu is folded".

I'm not splitting the declarations or renaming anything. The inaccuracy is confined to the text, and a rename would touch every place that uses the field in the file. Nothing else depends on a comment, so runtime behaviour stays the same and no test applies. The only check is that the file still builds.